If the user clicks Cancelar or closes the login window while a connection attempt is still running, the attempt carries on in the background. When it finishes it can still write the session, or write a failure message into a form that has already been dismissed, even though the user asked to stop. What we want is that a cancelled or closed login has no further effect: no session is committed and no error status or error box appears once the user has backed out. A connection attempt that is not cancelled should behave as it does today.

Today the Cancelar button sets DialogResult to Cancel and closes the form, and nothing tells AoConectar about it. AoConectar is async. It awaits the catalogue listing, computes the PerfilAcesso and then commits the session. There is already a generation guard, but it only covers a second click on Conectar, so that an older attempt cannot overwrite a newer one. It does not cover the user leaving the dialog. So after a cancel, the remaining awaits still resume on the UI thread. They either commit the session or fall into the catch block, which colours _status and reports the error, on a form the user has already closed.

I'll add a simple `_cancelado` flag on the form. Both the Cancelar click handler and FormClosed set it to true, so closing with the X or Escape is covered too, since CancelButton routes to the same button. AoConectar resets it to false at the start of each attempt. It then checks the flag right after the perfil is computed, before the session is made true, and at the top of the catch so that cancelled attempts stay silent. I prefer this to a CancellationToken because the awaited calls may not accept one, and I only need to stop side effects in this form, not abort the HTTP work. The generation guard stays as it is, since it solves a different race.

An edge case is a cancel that lands after the check but before the commit. Everything resumes on the UI thread, so only the await points matter. Whether the commit section awaits anything still needs a look. A test should check that cancelling during ListarDatasetsAsync leaves no session stored and no error status, and that an uncancelled login still commits.